Sharing from the viewer's tools menu does not really share anything. Email opens a plain mailto link, so the mail arrives without the screenshot it is supposed to carry. Save writes a blank greymap file instead of capturing what is on screen. Both should produce a real PNG of the current view at screen size. Email should hand the device's mail app the message text with that image attached.

There is a second problem. Moving on to a 3D view while the tools menu is opening or open can leave the right bar in a bad state. The tools menu should close and the main buttons should return at full opacity.

The viewer tests currently pin down the old sharing behaviour. After pressing Email they compare `EngineHost.lastOpenedUrl` against a fully escaped mailto string. After Save they check that exactly one "Screenshot *.pgm" file exists with a length of 17 + 2048 × 1536 bytes: a greymap header followed by a blank image. That matches the current `EmailAndScreenshotFunctions`, where the `attachScreenshot` flag is ignored because a mailto link cannot carry a file. Save also writes zeros rather than capturing anything.

I'm changing sharing so that Save calls the engine's capture to write a PNG. Email with a screenshot first captures "Shared view.png" and then, once that file exists, sends an Android send intent. The text goes in as an extra and the file goes in as a stream extra. The tests have to follow.

For the mail, I find the single `startActivity` call in `EngineHost.javaCalls` and take its intent argument. I then collect the `putExtra` calls made on that same object into a dictionary keyed by extra name. The test asserts three things:
- `android.intent.extra.TEXT` holds the unescaped body and link line.
- `android.intent.extra.STREAM` is an `AndroidJavaObject` built from "file://" plus the shared file's path in the data folder.
- The file itself is a 2048 × 1536 image.

`ToDictionary` throws on a repeated key, which is acceptable: setting the same extra twice would be a bug worth failing on.

Checking file length no longer works for PNG, since the data is compressed. Instead I'll read the dimensions from the IHDR chunk. Width is a big-endian int at byte 16 and height at byte 20, so a small `PngSize` helper using `BinaryPrimitives` is enough. That needs `System` and `System.Buffers.Binary`. Save gets the same dimension check on the single "Screenshot *.png" file.

The mail is sent from a coroutine after the capture is written, so the assertions depend on the press helpers letting enough frames run first. That probably holds, but I need to check how `Press` settles.

The right-bar problem looks like a transition being cut short. `UIAnimator.AnimateTransition` starts a new transition, and when a page change calls it while the tools menu is still animating, the earlier one never finishes. The fix is for `BasicUIAnimation.Animate` to wait in a coroutine until `UIAnimator.isAnimating` is false before starting its transition. Cancelling the running transition is the alternative, but that would leave the menu's alpha wherever it stopped, which is exactly the symptom.

A new test covers this path and checks the movie page along the way. It opens page 4 and taps `movieScreen`, expecting `bone_growth.mp4` to play. It then opens Tools and goes Next to "The Femur". It asserts that the main buttons are shown, the tools menu is hidden, both `mainButtons` canvas groups are at alpha 1, and the anatomy viewer's Content Box is visible.